Nested JSON arrays that come back from the page are built as JsonArray. The product code expects them to be ArrayList: 069 ROQuery's JsonToDrags and 044 StaticEntityTree read them as ArrayList. So reading any array inside a parsed JSON object fails at the cast. Parsed arrays should arrive as ArrayList so these screens work.

Today JsonObject.FromToken turns every JTokenType.Array into a new JsonArray and fills it with the converted items. JsonArray derives from List<Object>, not ArrayList. Callers such as 069 ROQuery's JsonToDrags and 044 StaticEntityTree cast nested arrays to ArrayList, so those casts break on the values we hand them. I could keep JsonArray and try to change the callers. But the callers are the product's own code and the contract they rely on is ArrayList, so I make FromToken produce an ArrayList and record that in the class summary.

The catch is that JsonArray.Parse currently casts the FromToken result to JsonArray. That cast would now fail, so Parse has to copy the ArrayList's items into a new JsonArray. The JsonArray summary should also say that its nested arrays are ArrayList. Tests that assert IsType<JsonArray> on a nested array, like the loaded Info["Files"] check, need to expect ArrayList. A test should confirm that nested objects inside that array are still JsonObject.